A newly created product model starts with its wireless, cellular and GNSS status collection set to EState.Stop. That value no longer matches the state vocabulary the product and the rest of WaveManager now use. The product should instead start with these three collections in the disabled state, and it should build cleanly without stale imports.

The product model initializes WirelessCollectionState, CellularCollectionState and GnssCollectionState to EState.Stop. Around the same time, the factory code moves to renamed enum members: Lan becomes Ethernet, Station becomes Client, Dhcp becomes DHCP, and ZeroConf_SLAAC becomes SLAAC. So EState has probably been reworked the same way, and Stop is no longer the intended "not collecting" value. The matching meaning is EState.Disabled. I am changing only the initializers and leaving the property types and documentation as they are. I am not adding a mapping layer, because the model should use the enum's current names directly. I am also dropping the now-unused Shared.Attributes import, as the sibling model files do.

I still need to check whether any persisted rows, migrations, database defaults or MQTT payload mappings store the numeric or string value of Stop. If they do, existing data might decode to a different state, and that needs a look. A test should pin down that a freshly constructed product reports Disabled for all three collection states.